Two things break sound today. Creating an ExistSoundEntry for a sound-set name that has no loaded set throws a null-reference error. Until someone sets the master volume, every sound is silent. A missing set should be tolerated, and sound should be audible by default.

The ExistSoundEntry constructor looks up the set with FApp.SoundManager.GetSoundSet and reads soundSet.PlaybackInfo.MaxVolume without checking the result. A name whose set is not loaded, or whose XML failed LoadXml, therefore throws inside construction, and the caller gets no entry at all. In FSoundManager, mMasterVolume has no initializer, so it is 0. Music and effect volumes already have defaults of 0.5f and 1.0f, so master is the odd one out, and anything multiplied by it stays silent until the value is set.

I guard the MaxVolume read with a null check and leave mSoundSetVolume at its default. That default should be 1, which I still need to confirm. The entry then exists, and AddRef should play nothing for a missing set. AddRef still needs a look to make sure it also tolerates the null set and doesn't dereference it. I prefer this to making every caller check for the set first, because the constructor is the one place that reads it. For master volume I give the field an initializer of 1.0f to match the effect default, so nothing depends on startup order. A test should construct an entry with an unknown name without throwing, and should check that a fresh FSoundManager reports a master volume of 1.